The strengthen screen shows the wrong gold and 神石 costs whenever the configured ratio isn't a whole multiple of 100. A 150% ratio charges the base amount, and any ratio under 100% makes the cost zero. Players should be shown and charged base × ratio / 100.

In StrengthenPanel, mNeedGold is computed as spendBase.Gold * (int)(spend.GoldRatio / 100f). The cast to int applies to the ratio alone, so the factor is truncated before the multiply. With a ratio of 150 the factor becomes 1, and anything below 100 becomes 0. mNeedRmd has the same shape with spend.RmbRatio. The fix is to multiply first and cast last: (int)(spendBase.Gold * spend.GoldRatio / 100f). That keeps the integer fields and still floors the final product. I'm not rounding, because truncating the product is the smallest change that stays consistent. The cost of 5 神石 at 150% comes out as 7.

UpQualityPanel has the same pattern for refine.GoldRatio and needs the same fix. Tests should set GoldRatio and RmbRatio to 150 on the next level's config and reopen the panel. They should then expect 300 for a base of 200 and 7 for a base of 5. The quality-up panel should show 300 as well.